When the shield rat's hold-position spot passes its limit on the shield side, the clamp can misbehave if the configured minimum and maximum hold X values come in reversed order. The spot should always stay between the two limits, whichever is larger.

Right now, when shieldDirection is -1 and the spot's world x falls below minHoldPosX, or shieldDirection is 1 and it rises above maxHoldPosX, I clamp x with Mathf.Clamp using minHoldPosX as the lower bound and maxHoldPosX as the upper bound. Otherwise, if the goBack timer has fired, the spot returns to holdPositionDefaultLocation. Mathf.Clamp assumes min ≤ max. If minHoldPosX ends up greater than maxHoldPosX, which is probably possible depending on how they are set up for each facing, the clamp returns one of the two limits even when x already lies between them. The spot can then snap to the wrong side.

The fix is to pass Mathf.Min and Mathf.Max of the two values as the clamp bounds. That way the result always lies inside the interval they define, whatever order they arrive in. I am keeping the trigger condition as it is. Swapping the fields where they are assigned would also work, but I would need to check every place they are set, so normalizing at the point of use is less risky. A test should set minHoldPosX above maxHoldPosX and check that the clamped x stays within that range.